Two document-count and document-list queries build up a filtered query `q` and then copy it into a throwaway `qq` before grouping. The alias adds nothing and makes readers wonder whether something special happens between the two. I want the pointless copy gone so the grouping reads straight off the filtered query, with identical results.

In both methods the code narrows `q` with conditional `Where` calls, for example on `SendToSmartWaste`. It then declares `IQueryable<Document> qq = q;` and groups from `qq`. Nothing touches `qq` in between. The only extra thing the alias could do is fix the static type at `IQueryable<Document>`. `q` is probably already that type, since it is reassigned from `q.Where(...)`, but I should confirm its declaration before relying on that. If it is, grouping directly from `q` gives the same expression tree and the same SQL.

This is the same kind of cleanup as other spots in the codebase, like `var data = database;` and `int JobSize = DefaultJobSize;`. I'll handle it the same way, by removing the alias instead of renaming or commenting it. Nothing else in these methods refers to `qq`, so nothing else changes. Behaviour is unchanged, so the existing tests on the grouped counts and `DocumentItem` rows should still pass. That includes the normalised-slash path grouping and one row per quote version, and no new test is needed.